The refund and return models in teltero.Models.CustomRejectedAndRefundModel have private backing fields with erratic capitalisation, such as RetuRnMoney, OrderCOde, StatuSPaSSTime, StatuSDeSc, RetuRnReason, ExprEssCompanyCodE and ExprEssNo. A few other models, including SendDetailResponse, have the same problem. These names are hard to read and hard to search for, and they invite copy-paste mistakes. The fields should have ordinary names that match their public properties. The public properties and the JSON keys that clients send and receive must stay exactly as they are.

Each class here wraps a private string field in a lower-camel public property. Examples are returnMoney over RetuRnMoney, orderCode over OrderCOde, statusPassTime over StatuSPaSSTime, statusDesc over StatuSDeSc, returnReason over RetuRnReason, expressCompanyCode over ExprEssCompanyCodE, and expressNo over ExprEssNo. The getters and setters only pass the value through. The field names have stray capitals that don't match the property they back, and it is unclear why. The same OrderCOde spelling appears in several sibling models, along with DistrictCoDe, SendreSult and Error_codE. I'll fix those in the same pass so a search for the field name gives consistent results.

I want a straight rename of each field to the PascalCase form of its property: ReturnMoney, OrderCode, StatusPassTime, StatusDesc, ReturnReason, ExpressCompanyCode and ExpressNo. I could convert to auto-properties, which these wrappers seem to call for. I won't, because that changes far more lines and drops the field-level Chinese summaries that document each value. A pure rename keeps the public surface byte-for-byte identical. Json.NET keys off the public properties, and the existing comments say so, so the wire keys stay orderCode, returnMoney and the rest. One comment mentions the field's "odd casing"; that wording becomes stale and I'll reword it.

C# is case-sensitive, so a field ReturnMoney beside a property returnMoney compiles. The same goes for Expresscompanycode beside expresscompanycode in the sibling model that also has expressCompanyCode. Before settling on each new name, I need to check that no class already declares a member with that exact spelling, or the rename would collide. Anything that reaches fields by name also needs a look: reflection, JsonProperty or DataMember attributes on fields, or a contract resolver that serialises private members. Such code would probably break silently. I expect none, since every accessor goes through the properties.

A test should pin down that the JSON stays the same. Serialising a populated instance should still produce the keys returnMoney, orderCode, statusPassTime, statusDesc, returnReason, expressCompanyCode and expressNo with their values. Deserialising that JSON back should fill the same properties. For the model that has both expresscompanycode and expressCompanyCode, a round trip should keep the two keys separate and bind each to its exact-case property.